Importing a partner's sale contract is supposed to be refused when the partner's contract maps two of its room types onto the same room of ours, but in practice the refusal only happens by accident. It works only when the partner's hotel id happens to equal ours; otherwise the contract can be saved with its rooms collapsed onto one of ours. Such a contract should be rejected with the duplicate room type message and nothing should be stored. A contract with a missing match should also stay refused, and tests should prove both cases hold when the two systems' hotel ids differ.

Before the import saves a fetched contract, it builds a message by checking the definition matches. Part of that check collects the room-type matches for the contract's hotel, groups them by our room id, and rejects the hotel if two source room types point at the same target room. The filter compares each room match's MatchingParentId with bc.HotelId. But bc.HotelId is the partner's hotel id, while a room match's parent is our hotel, the one the partner's hotel is matched to. So the filter only finds the right matches when the two ids coincide. That is exactly what happens in the existing happy-path test, where the partner's first hotel and ours both get the first id.

The fix belongs in the import code. It should first look up the hotel match whose SourceId is bc.HotelId and take its MatchingId, then filter room matches by that id. I could instead store the source hotel as the room match's parent. But the matches already treat the parent as our side, and other code probably reads them that way, so resolving the matched hotel is the smaller and safer change. When the hotel has no match, FirstOrDefault yields 0 and no room matches are found. That is fine, because the missing-match message should already cover that case.

On the test side, the happy path and the new case need the same setup of our data: a hotel named like the partner's, its season, board and room, a EUR currency, and the main window's lists reloaded. I'll pull that into one helper. Before our real hotel, it stores an unrelated hotel, "Başka Otel", so our hotel's id no longer equals the partner's. Without that, the bug stays hidden. The login, fetch and save sequence on the ImportContractForm becomes a second helper that returns the message texts the save shows. The happy path then asserts it got only the confirmation prompt and goes on to check the stored contract as before.

The new test first fetches and saves with none of our codes stored and expects just "Çaprazlaması eksik". Then, through a client on the partner's folder, it adds a second room type to the partner's hotel with the same remark, "Deniz Manzaralı", and repoints the contract's room list at it. After that it stores our side. Both partner rooms then match our single room by name. The save should show a single message containing "mükerrer oda tipi", and GetContractBySourceId for the partner's contract must return null. I'm asserting on the phrase rather than the whole text, because the message probably carries the hotel or room names around it.

The dialog helper needs attention too. Right now a nested Answer call also pushes its texts into every outer call's list, so an outer caller sees the inner dialog's messages as its own. I'd rather each call return only what it answered, tracked with a simple depth counter instead of the list of lists. That way message lists from saves like this one are unambiguous when compared exactly. One existing test relies on the old sharing: it reads the warning through the outer WithCard call. It will have to capture the inner Click's return instead.

What the tests must pin down is this: with differing hotel ids, the duplicate-room check fires and nothing is saved, a missing match is refused with its own message, and the matched contract still saves with its hotel, season, currency, board and prices.